The engine-driven test classes (play settings, session, play match) each carry their own copy of the same setup: a temp data folder, a fresh player loop start, teardown, frame-stepping and key-press helpers. The copies have already drifted. Some reset the save backend or the keyboard bindings and others do not, so state can leak between tests. Every such test should start from the same clean, Player-like state.

Today PlaySettingsTests builds its own temp data path and in its constructor resets and initializes PlayerLoopHost, sets RethrowExceptions, and touches PrototypeGameSession's assembly. Its Dispose resets the host, invalidates MvpKeyboardBindings and deletes the folder. It also carries a private Any binding-flags constant and a FrameWith helper that presses a key for one frame and releases it the next. It never clears MvpSaveStore.Backend or the per-player device assignments. Those are statics, so whatever an earlier test left behind can leak in. SessionTests and PlayMatchTests hold near copies, each resetting a different subset.

I want one shared abstract base, EngineTest, that resets the host, save backend and player devices in setup, and in teardown resets those too and also the keyboard bindings and the data folder. It also holds the common helpers Start, Frames, Tap, FrameWith and Click, plus the Any constant. Inheriting from it is better than a shared fixture object, because the helpers stay callable unqualified in test bodies. PlaySettingsTests then drops its copies and keeps only its Keys helper, which still calls the inherited FrameWith. FrameWith becomes Tap(key, 1, 1), which releases the key inside the next frame's input step instead of between frames, so the rebinding and volume-persistence test should be rerun to confirm it still passes. The now-unused System.IO import goes.